The parameter table has no entry for the gauge error, but the new automatic match computes confidence intervals from a gauge error in psi. The table needs a gauge error parameter with its name, unit and valid range, so it can be shown, edited and checked like the other parameters.

Today the parameter table holds constant codes, the last being iCANDN_N at 128. The constructor registers each code with a display name, a unit, and lower and upper bounds through Add. The auto-match code keeps fgGaugeError (default 0.01 psi) for its confidence intervals. Without a table entry for that value, any dialog or validation that goes through CParameterTable probably cannot label it, give its unit or bound-check it. So I add a code, iGAUGE_ERROR, and register it as "Gauge error" in psi.

I use 159 rather than the next free number after 128, on the guess that the numbering follows an existing scheme elsewhere. I still need to confirm that 159 is not taken. For the bounds I pick 1.0e-6 to 1.0e3. The lower bound sits just above zero because a zero gauge error would make the interval scaling degenerate, and the default 0.01 falls inside the range. A test should check that the code looks up the right name, unit and bounds, and that 0.01 validates while 0 does not.